In the world tests, two steps call handlers directly with SendMessage: "BuildValue" with the alms kind 1, and "CitySelect" with the city name "c1". A reader cannot tell why these skip the UI buttons. A short note should explain this, so nobody later "fixes" them to go through a button.

In the alms test, the hall's gameObject gets SendMessage("BuildValue", 1). The test then waits for union.playerUnionAlmsID to become 1 and checks money, contribution and guild exp. In the city-war test, the map's gameObject gets SendMessage("CitySelect", "c1"). The test then waits for the city level and user labels, and checks the "cid" form field of the city/refresh/ request. Every other step in these tests probably drives the UI the way a player would. These two stand out, and without a note they look like a shortcut that should be replaced.

The reason is that, as I understand it, no button class in the game passes the alms kind or the city name as a parameter. NGUI's button message sends the button's own object as the argument. So no real click path produces an int or string argument to simulate, and SendMessage with the value is the closest faithful call. I'll put one comment line above each SendMessage saying exactly that. No behaviour or assertions change, so the tests should keep passing as they do.